The network-mode state classes name the same protocol concepts differently from file to file. One state checks the COM port against `ConnectionType.MGS485` and another against `Type1Bootloader`. Requests are built with `APP_GET` in one place and `GetRequest` in another. An untyped device is `DeviceTypeId.Null` here and `Unknown` there. This makes it hard to tell whether two checks mean the same thing, and hard to match code against the control-bus and code-update protocol definitions. All states should use one consistent set of names that follows the protocol's own command, parameter and status identifiers.

This state gathers network information. On entry it clears `outstandingMsgs`, sets `NetworkPresent` to a resolving status and sets sync progress to `SYNC_PERCENT_BASE`. It then sends batches of app get-requests from enum id 0 up to `maxEnumIndex`. The batches cover parent enum ids (stepping 124), parent ports, non-functional devices and device types (each stepping 128), and, when enabled, communication-error devices (stepping 1984). The response handler accepts only app responses and switches on the param id to fill `DeviceConnectionList`. It sets an untyped entry's `DeviceType` to the null value and later creates device objects only for entries that are changed, present, functional and not null-typed. In `OnProcessState`, any connection type other than the expected one sends it to "StateNoDevicePresent".

The problem is vocabulary, not logic. The enums carry short or ad hoc member names: `APP_GET`, `APP_RESP`, `PARENT_RANGE`, `COM_ERR_DEV`, `DEVICE_ID`, `Null`. Sibling states use different spellings again, such as `GetRequest`, `Response`, `UniqueDeviceName`, `Unknown` and `Rate57600`. `AppCtrlBusMsgParamId.DEVICE_ID` is especially misleading here, because the message it gates is `AppDeviceTypeListMsg`, a device-type list, not an id.

I am settling on one naming scheme that mirrors the protocol ids. The command ids become `CMD_ID_APP_STATUS_REQ`/`CMD_ID_APP_STATUS_REP` and the core equivalents. The parameter ids become `PARAM_ID_APP_*`/`PARAM_ID_CORE_*`. `DeviceTypeId.DEVICE_TYPE_UNDEFINED` is the untyped device and `ConnectionType.NETWORK_DEVICE_CONNECTED` is the port-attached state. I prefer renaming the members over adding aliases beside the old ones. Aliases would leave two names for one value, which is exactly the confusion I am removing. Renaming also makes every stale use fail to compile, so nothing is missed silently.

Some edge cases need care. Renaming must not change numeric values, because these enums are probably cast to and from wire bytes when messages are encoded and decoded. I need to confirm that in the enum definitions. The old `Null` and `Unknown` spellings of `DeviceTypeId` are being brought together under `DEVICE_TYPE_UNDEFINED`. I need to check whether they were the same value before. If they were not, the code-update state's search for present, non-functional, untyped devices would change behaviour. The connection-type checks need the same check: some states compared against `MGS485` and others against `Type1Bootloader`, and all will now compare against `NETWORK_DEVICE_CONNECTED`. I also need to confirm that `NetworkPresentResolving` and `DevicePresent` correspond to the new `GATHERING_NETWORK_INFO` and `GATHERING_CONNECTION_INFO`. Anything that maps `NetworkPresent` to displayed text probably keys on those members.

Beyond this file, the enum declarations themselves must change. So must the other network-mode states that gather connection info, read the enumerated device count, and check revisions and run code updates. The message classes that take a `CtrlBusMsgCmdId` in their constructors and the encoders and decoders that switch on param ids probably need updating too, along with `CodeUpdateMsgId` and `CodeUpdateBaudRateId` users and any UI bindings on `NetworkPresentId`. Comments that mention the old names should follow.

A test should pin the underlying integer value of every renamed member to its previous value, so that wire compatibility is locked in. A response-handling test should check a few things. A status reply with `PARAM_ID_APP_DEVICE_TYPE_LIST` still fills device types, and a missing type becomes `DEVICE_TYPE_UNDEFINED`. Such entries get no `DeviceObj`. A non-reply command id is ignored. A state test should confirm that dropping out of `NETWORK_DEVICE_CONNECTED` still transitions to "StateNoDevicePresent".